Two upgrade effects are missing from a run. The score increment the player has bought is never applied, so every run scores as if it had not been bought. Plasma pickups also never appear during waves. Both features are part of the game's progression loop, so players get less than they paid for.

At run setup, Game_Manager reads best_score and plasma from PlayerPrefs and resets scoreNextCount, speedDelta and timerSpeed. It never reads the stored score increment, so scoreMultiplier keeps whatever value it already had, probably a field default. I'll load it from "score_increment_by" next to the other reads. One edge case needs a check: GetInt returns 0 when the key is missing, which could leave a fresh player with a zero multiplier. The purchase or first-launch code should seed the key, or the read should fall back to 1.

When a wave is cleared, the next-wave branch asks Bonus_Manager to check bonus and obstacle generation. Plasma has no such call. I'll add Check_GenerationPlasm in the same place, so plasma rolls once per wave along with the others, before mover.ForceDown. That method needs to exist in Bonus_Manager. A test should set the pref and confirm the multiplier after setup, and confirm that a wave transition triggers the plasma check.